Saving the game has several slot-handling problems. If SaveFileNumber changes while a write is in progress, the data can land in a different file than the slot recorded in the result. After a successful save, the cached slot info can still say the slot is missing or broken. The system-save dirty flag is also cleared when a write fails, so that data is never retried. Saves should go to the slot chosen at save time, leave the slot list accurate, and stay marked dirty after a failure.

The save routine already captures SaveFileNumber into result.FileNo when it builds the GameSaveResult, and the comment there says later changes still affect the file name. That is true, because the write step calls SavefileWriter.Write with SaveFileName, which presumably reads the current SaveFileNumber at write time. The fix is to derive the path from the captured slot using GetSaveFileName(result.FileNo). I prefer this over re-reading the property or locking the number, since the captured value is already what the result reports. The comment needs to say the opposite of what it says now.

On success, the code already overwrites FileInfos[result.FileNo].Summary from summaryJson, but it never updates the slot's state. A slot that was empty or broken would keep showing that way. So I also set Exists to true and Broken to false on the same entry. isDirtySystemSaveData is currently cleared unconditionally; it should be cleared only when result.Success is true. A test should change SaveFileNumber in the middle of a save and check which file is written, check the flags after saving into a slot that was broken, and check that the dirty flag is still set after a write that throws.